On the security role window (menu 190402), employees picked on the role's Employees tab are not reliably kept. After the role is saved and opened again, the picked employees should be listed with it. An employee saved a moment earlier in the employee window (190401), in the same session, must be offered and kept just like one that existed at login. Roles are how staff get their rights, so a role whose employee list silently drops picks or new staff leaves people without the access they were given. A regression test should cover the whole flow.

Two things get in the way. The role window edits the role through ucRolePolicyBase and lists its employees through ucEmployeeRolePolicy. Saving the role record probably stores only the role. The employee rows that carry the role are separate records, and nothing seems to write them when the role is saved. The picker on the Employees tab also works from the session's employee list, VarObject.g_EmployeeInfo.m_EmployeeList, which is read at login. So an employee saved afterwards in the employee window is probably unknown to the tab until the next login.

I want to fix both through the forms' existing OnRecordSaved hook rather than pushing more into the generic editor host. In frmEmployee, after a save, I reload the session list from BLEmployee.GetData so the role window can pick from it. In frmRolePolicy, after the role itself is saved, I call SaveData on the ucEmployeeRolePolicy editor so the employee rows are written. That order matters, because the role should exist before employees point at it. I could make the base save loop call SaveData on every editor, but the other editors hold the role record itself, and writing them twice or in the wrong order could cause trouble. Keeping this specific to the role form is narrower.

I still need to check that ucEmployeeRolePolicy.SaveData writes only the changed employees, and that it behaves sensibly when the tab is never touched. Reloading the full employee list on every employee save is a cost, but it is small.

The test, I3 in this file, should set up one employee and one role through the BL layer and log in, so that employee is in the session list. It then saves a second employee in 190401 and opens the role in 190402. It stubs frmHelpCustomer so the dialog returns both codes, puts focus on the grid's new-item row, and fires the tab's click handler. Then it saves, logs in again, reloads the role, and asserts that m_EmployeeList holds exactly those two codes. The assertion sorts the loaded codes and compares them with the codes in creation order. That probably works because codes are issued in ascending order, but I should confirm it.